The upgrade tests only cover the path where upgrading a V1 install to the current patch succeeds. Nothing checks what happens when the upgrade fails partway, for example when one of the patch's payload files is missing. Such a run should end with its error and a failing exit code, not the success message. It should leave the core files it already upgraded in place, and a later run with the payload restored should finish the upgrade. The test runs under Mono's WinForms, which sometimes aborts a run on its own. The tests should tolerate that instead of failing at random.

Today `run` builds a temporary game directory. It copies the stub game, applies the test's overrides (a null value deletes the file), then copies the program's own directory `bin` over the top. It launches the program under mono and presses OK on each dialog. Then it asserts that the process ended, the number of dialogs, and the files left behind. It returns nothing and ignores the exit code. That order is a problem for the case I want. The patch payload, such as `patch/1/MassEffect3Config.exe`, probably ships beside the program, so copying `bin` last would restore a file the test just deleted. I need to copy `bin` first and apply the overrides after it, so a null entry really removes a payload file.

To tell an error ending from a success ending, I read `p.ExitCode` after the process has exited and return it from `run`. The new upgrade case then asserts it equals 1. Only that case uses the code, so the existing callers can keep ignoring the return value. The expected files for the broken run are V1 with `fonts` and `tlk` already at the Chinese versions. I then feed that same state into a second `run`, which should reach the full `want` with 2 dialogs. This pins both the partial result and the recovery.

The occasional Mono WinForms abort shows up as an exit code of 128 or more, which means a signal. Once the exit code is read, that gives me a cheap way to retry. If the code is at or above 128 and this is the first attempt, I call `run` again with `retry` false and return its result. The flag stops an endless loop, and a second abort falls through to the normal assertions and fails visibly. The retry check must come after the directory is deleted and before the dialog and file assertions. Otherwise a crashed run would fail on wrong counts before it could retry.

The "program did not end" assertion stays ahead of all this, so a hang is never retried. The two-attempt cap bounds the cost of a failing test.